The options menu saves a mouse sensitivity, a field of view and a HUD scale, but none of them has any effect once a run starts in the School scene. Turning, the camera's field of view and the HUD's size should follow the saved options, so that changing them in the menu actually matters in play.

Today PlayerScript.Start only fetches its CharacterController. It never reads OptionsData, so mouseSensitivity stays at its base value and the camera keeps its default fieldOfView. GameControllerScript has no handle on the HUD's AutoGUIScaler, which the scene builder creates with autoScale on and then leaves alone. The fix is for PlayerScript to multiply mouseSensitivity by options.sensitivity and set cam.fieldOfView from options.fov. The controller gets a hudScaler field that the scene builders assign. In Start the controller reads hudScaleIndex: 0 keeps automatic scaling, and 1 to 3 turn autoScale off and fix scaler.scaleFactor at that index. Reading JSONData<OptionsData>.Current at load time is simpler than listening for changes, because the options can only be edited from the menu.

The story test should save the sensitivity, fov and HUD scale before Load. It should then check that fieldOfView is 95 and that the Master HUD's currentScale is 3. Last, it should check that a 10-pixel mouse move turns the player to 40 degrees, which is the 10 times the base 2 times the saved 2, and then turn back.